When the time control's template is applied, its hour, minute and second boxes show whatever default value the template gives them, not the control's current Time. A control whose Time is set before the template loads shows the wrong time until a value changes. The boxes should reflect Time from the start.

In OnApplyTemplate, the control looks up PART_HourDigitBox, PART_MinuteDigitBox and PART_SecondDigitBox with GetTemplateChild. For each one it finds, it only hooks up a ValueChanged handler. Nothing pushes this.Time into the boxes at that point. So if Time is set before the template exists, as with a XAML-assigned value or a default, the boxes keep their template defaults. The existing comment also notes that a re-applied template brings fresh boxes, and those need seeding as well.

I set each box's Value from Time.Hour, Time.Minute and Time.Second right before subscribing its handler. The order matters: assigning first means the seed does not run through hourDigitBox_ValueChanged and the others, which would probably rebuild Time from partial box state. A null part still gets skipped. A test should set Time to something like 13:45:30 before templating and check all three boxes. It should also check that Time itself is unchanged afterwards.